In PEModel4, cloning a numeration template and then changing a level on the copy also changes that level on the original template. A clone should be fully independent, so that editing the copy's levels leaves the source template's numeration levels unchanged.

Right now `NumerationModel.Clone` copies `Prefix` and `Sufix` and builds a fresh `ObservableCollection<CodeModel>` from `this.Codes`. That only separates the list itself. The copy still holds the same `CodeModel` instances as the original, and the existing comment admits this. Adding or removing a level on the clone is isolated, but setting a level's `Type` through the clone changes the original too. I'll build the new collection from each code's own `Clone()`, cast back to `CodeModel`, using a LINQ `Select`. That means adding `System.Linq` and updating the comment. I'm relying on `CodeModel.Clone` producing an independent copy, and that still needs a look.

The test should make a template with one level set to `LatinUppercase`. It should then set `Roman` on the first level of `CloneThis()` and assert that the original's first level is still `LatinUppercase`.